The hot-water sensor page misbehaves at two edges. The first entry in the sensor list is only a "choose a sensor" prompt, yet all four buttons (save, save weekday, remove weekday, remove sensor) act on it as if it were a real sensor. Saving a sensor on the last channel in the channel list also goes wrong, because the form then tries to step to a channel beyond the end of the list. The prompt entry should do nothing and show no message. Saving on the last channel should store the sensor and move on to the next sensor. Tests should cover both cases, plus the check that rejects schedule times that are too close together.

Every hot-water sensor handler reads cb_SensorenWW_Nummer.SelectedIndex into iZaehler and then checks iZaehler >= 0. That check only treats -1 as "no selection". Entry 0 of the list is the prompt, so with the prompt selected the handlers carry on. They clear fields and write default thresholds into astTemperaturSensorWarmWasser(0), and saving probably moves the selection forward as if a real sensor had been stored. After a successful save, the handler also moves the channel forward while cb_SensorenWW_Kanal.SelectedIndex < 160. The channel list ends at index 110, so saving on that last channel sets an index of 111. That is past the end of the list and probably throws.

The fix for the first problem is to require iZaehler > 0 in the save, weekday-save, weekday-remove and remove handlers. This includes the second guard in the remove handler that writes the default thresholds. I am not filtering for 0 anywhere else, for example inside the array code, because iZaehler indexes the array directly and the list has to stay in array order. Entry 0 simply must never reach that code. For the channel, the limit becomes 110, the last index. I could compute the limit from Items.Count instead, but the list has a fixed length and the sensor advance already uses a fixed bound, so a plain number matches the style. The comments around these checks should describe the prompt entry and the new limit.

One edge case: on the last channel the sensor should still advance while the channel stays where it is, so the next save reuses channel 110. This needs no extra handling. The save condition also still depends on iFehler = 0, so the times check is unaffected.

I plan three tests. The first selects entry 0 and clicks each of the four buttons in turn. It asserts that no message appears and the selection stays at 0. The second selects sensor 45 on the last channel and saves. It asserts that bKanalNummer is 110, the sensor selection is 46, and the tree node "\WW Sensor 45\Kanal" shows "210". The third sets times that start no more than 4 minutes after the previous one. It expects two messages and checks that sensor 32 is not stored, meaning its bSensorNummer stays 0.